When a program tail-calls BDOS with JMP 5 after pushing a return address of 0, the emulated 8080 does not end the program. A hook's RET should hand control to the popped address on the next step, so that hooks at that address, such as the one at 0, still run.

Today, when RunMemoryHook returns ReturnWithRTS or ReturnWithRTSEnableDebuglog, I call instructions.RET() and then break out of the switch. The rest of the step then continues and fetches and executes the instruction at the popped address in the same tick. That address never goes through the memory hook check itself. If a program pushes 0 and jumps to 5, the BDOS hook returns to 0, and the opcode at 0 executes directly. The hook that should stop the program is never consulted. StopExecuting also sets regs.Crashed and falls through to a fetch, which looks wrong for the same reason.

The fix is to return from the step in those three cases and keep break for EverythingOK. The next tick then starts by running the hook at the new PC. I could instead loop the hook check inside one tick. That would complicate step accounting, and returning is simpler. The comment needs updating to match.

A test should load a program that calls function 9 normally and then tail-calls it with 0 on the stack. It should check that "HI" prints twice, that execution stops, and that PC is 0x00000000.